A throw in the apple game fires on any swipe, in any direction. Only a pull back followed by a flick up toward the monster should throw an apple. Stray or downward swipes should do nothing, so players are not credited with throws they never made.

Right now `Track` labels a touch whose `deltaPosition.y` is zero or positive as Up and anything else as Down. The apple game never really tests that label. It ORs Down into the last segment and Up into the earlier ones, so the result is never None, and it writes that back into `seg.direction`. Every swipe passes. Once the game masks with & and stops overwriting the segment, the labels start to matter. The game reads its throw as a Down segment with Up segments before it, which means it counts y down the screen. Under that reading a flick up toward the monster has to come out as Down.

I could swap Up and Down in the game's checks instead. I would rather keep the game's reading as it is and make the handler produce labels in that convention, stating it in the summary on `Track`. Any other users of `ThrowSwipeHandler` probably relied on the old labels and still need a look. Zero vertical delta now falls on the Down side, depending on what the early return lets through.

A test should pin down that a drag down then a flick up ends in a Down segment preceded by Up segments, and throws. A purely downward swipe should throw nothing.